The project and task management grid no longer lines up with the current privilege and staff-assignment definitions. It still refers to privilege names and an assignment-method value that the shared schema apparently no longer uses under those names. As a result the grid does not build, or it checks roles that no longer match what administrators grant. Every permission check in the grid should use the current privilege names without changing its meaning: add, delete, view and edit for projects and tasks, their multi-office variants, and the budget-column role. The "in work queue" column should also keep flagging the same assignment method as before.

The grid makes many role checks against members of Privileges that all start with PELNODEX_. The delete-confirmation path passes the project and task delete MOSS/MOSO pairs to ManageProjectPresenter.CheckEditDeleteMultipleOfficeSecurity. AddProject and AddTask check the Project_Add and Project_Tasks_Add roles. Opening a row checks the project view MOSS/MOSO pair through Project.CheckScheduleItemHasMultipleOfficeRole. The task setup form uses Project_Tasks_Edit, and the edit MOSS/MOSO pair goes to Engagement.HasMultipleOfficePrivileges. Both column-configuration properties read Project_AccBudget to decide whether budget columns can be chosen. Separately, the row-initialisation code sets the InWorkQueueColumn cell by comparing the schedule item's StaffAssignmentMethodKey with StaffAssignmentMethod.IndividualsInAssignedToOrRequiredQualificationList.

The privilege constants and the enum member have probably been renamed in the shared schema. The privileges seem to use a CSP_ prefix now, and the work-queue assignment method seems to be StaffAssignmentMethod.WorkQueue. The sibling task grid points the same way: it compares against StaffAssignmentMethod.InWorkQueue, and that is also being moved to WorkQueue. So two older names for the same value are being brought onto one. I still need to check the Privileges and StaffAssignmentMethod definitions themselves. The point is to confirm that each CSP_ member exists with the same suffix and that WorkQueue is the member meant by the comment about the assigned-to or required-qualification list.

I'm keeping the fix to a mechanical rename, one for one, with each suffix unchanged. That means Project_Delete_MOSS stays Project_Delete_MOSS and Project_Tasks_Edit_MOSO stays Project_Tasks_Edit_MOSO, and so on. The surrounding logic stays exactly as it is: the order of the MOSS/MOSO arguments, the null passed as the last argument to the office-security check, and how the checks are joined with HasAddProjectPermission, HasDeleteTaskPermission and HasEditTaskPermission. I could add a compatibility alias in the schema or put the privilege lookups behind one helper. That would hide a rename the schema has already made, though, and it would split the grid off from the other screens that use these constants directly. The existing comments on the work-queue flag and the budget columns still describe the behaviour correctly, so they can stay.

Edge cases are mostly about getting the pairings exactly right. Swapping a MOSS for a MOSO, or a project privilege for a task privilege, would still compile. It would quietly grant or deny the wrong action, so I'll check every pair against its old counterpart. The view check runs for both project and task rows using the project view privilege, and that has to stay as it is. The work-queue comparison has to keep producing false for every other assignment method. Otherwise the column would show tasks that are not in a work queue.

Other files need the same treatment. The other project/task screens and presenters in this namespace probably reference the old privilege names too. The task grid's enum comparison is already moving to WorkQueue. I'll search the solution for any remaining PELNODEX_ privilege references and for the old StaffAssignmentMethod member names so nothing is left behind.

Tests should pin down the mapping, not just the build. For a user with only the CSP project add role, AddProject should proceed and AddTask should return early. Without delete MOSS/MOSO rights, the delete should be cancelled. The budget columns should follow Project_AccBudget. A schedule item with WorkQueue should show true in InWorkQueueColumn, and one with any other method should show false.